The bulk send (button65) and the button88 send freeze when a trade page never shows its chat. That happens when the trade no longer exists. The tool spins with no limit and never returns.

Sheet rows whose column G is blank also need covering. The sheet hands those rows back one cell short, and they must not break the status merge into the grid.

Wanted: a run that cannot find a trade's chat gives up after a minute and ends. Its row stays in the grid, and no completion message is shown. Rows with a blank column G load normally.

Today the send paths wait for the transaction sidebar and the `transaction:chat` block in empty busy loops. If a trade page never renders a chat, for example because the item id in the grid no longer matches a live trade, those loops never exit. The form, which spins on the UI thread, stays stuck for good.

The sheet merge copies `i[6]` into the fifth grid column when column A matches. A row with nothing in column G comes back from the sheet with only six cells, so that index may not exist. That read needs a look so that a blank G becomes an empty status rather than a failure.

The loops already mark the points where the run waits, so I would bound those waits rather than restructure the flow. I would use one one-minute deadline that covers both the sidebar and chat waits of a row, and simply return when it passes. Returning ends the whole run and skips the completion message. That is the behaviour I want to pin, since the row that could not be handled should stay visible in the grid for the user. The same guard belongs in the in-progress list polling and the other chat waits in the related forms, so that no path keeps the unbounded spin.

In the send-mode test I add an item, m51000000006, whose sheet row has an empty column G, so the short-row case runs through the normal flow. The existing expectations for column G, the emptied grid and the single completion message stay as they are. After that I add a grid row for m51000000009, which has no trade behind it, and click button65 again. The test asserts that this row is still in the third column and that the completion message still appears exactly once. This test probably takes about a minute of real time, because of the deadline. In the button88 test I also add m54000000004 with a blank column G next to the existing items, so that path reads a short row too.